When the voucher server answers with something that is not JSON, such as an HTML error page for a wrong path, Inquire and Topup throw instead of returning their usual failure string. They should return "False;Möglicher Netzerwerkfehler." here as well, just as they do for an empty response, so callers never have to deal with an exception.

Both methods build a default Content and only replace it when response.Content is not empty. That replacement is an unguarded JsonConvert.DeserializeObject<Content> call. An empty body already falls through to the default, which yields "False;Möglicher Netzerwerkfehler." But a non-empty body that is not JSON, for example an error page from a server or proxy, makes Json.NET throw, and that exception reaches the caller. I want such bodies handled like the empty case. I'll wrap each deserialize call in a try and catch JsonException, leaving result as the default. I catch only JsonException and not every exception, so that unrelated faults still show up. I'll also extend the comment above the empty check in Inquire so it says non-JSON bodies keep the default too. Topup has the same pattern and needs the same guard.

The tests should point the URL at a path the test listener doesn't serve. The listener then returns its own non-JSON error page, and both Inquire and Topup must return exactly "False;Möglicher Netzerwerkfehler.". This sits next to the existing case for an unreachable port. One edge I'm leaving alone: a body that is valid JSON but deserializes to null, such as the literal null, would still fail on result.valid. It probably needs a separate look.